After the local player dies and respawns, or relogs, the portal lister stops working. The periodic portal scan and the server listeners live on the old player object, so they end with it. Scanning should carry on for the new player object, and listeners should work again on a new world.

Right now OnPlayerSpawnedPatch.Postfix uses a once-per-process _started flag. The coroutines started on the local Player end when that object is destroyed. When the player respawns, the flag is already set, so nothing starts again and the scan stays dead. I'll remember which Player the coroutines were started on instead, and return early only when the spawned object is that same one. That still blocks duplicates from a second OnSpawned for the same object. The RPC handlers have the same once-per-process problem. A new world probably brings a new ZRoutedRpc.instance without our handlers, so I'll track the instance we registered on. I'm not keying on the scene or on a respawn event, because the object identity is what actually controls the coroutine's life.

The existing portal test gets an extension: destroy the local player's gameObject, spawn a new one, run 31 seconds with verbose logging on, and assert that a "[tick 1 (t+30s)]" line appears. That shows the scan restarted on the new object.